The sampling code in this file no longer builds against the rest of the project, and its upload structures are hard to follow. Sample slots and banks are read and written through method-style calls such as `Name()` and `Data()`, but the rest of the app treats these as plain properties. Default note lookup uses a note-table call that no longer matches the current note table. The upload packet's header, format, sampler and loop fields have vague names like Name, Table, Flags and Segments that hide what each field actually holds. I want the file to build again and to read clearly, with no change in behaviour.

Right now this file treats `SampleBank2` and `SampleSlot` as if their members were getter and setter methods. It calls `preset.Name(...)`, `sample.Data()`, `wave.Mode(...)`, `preset.Settings()`, `sample.Inverted(...)` and `sample.Flags(...)`. This happens in the totals loop, `AddEntry`, the bank reader, `ReadSampleBlock`, `SortPresets`, the bank writer and the record constructors. The editor form already uses `bank.Name`, `bank.Mode` and `slot.Data` as properties, so these two classes probably expose properties now. This file is the one still using the old calling style. The fix is mechanical: each getter call becomes a property read and each setter call becomes an assignment. The values and control flow stay exactly the same.

The `ToneDefaults.Default` initializer calls `NoteTable.Find(...).Number`. The note table now offers `GetByName`, which returns a `MatchResult` whose byte is `Note`, so I switch both the `Source` and `Waveform` defaults to that. One edge case matters here. `GetByName` returns `MatchResult.None` when no name matches, and its `Note` is just the default 0. If strings 225 or 226 ever stop matching the generated note names, the default silently becomes note 0 instead of failing. I don't change that behaviour here, but a test should pin the resolved values.

The upload packet is the part that reads badly. Its field shapes match a RIFF/WAVE file exactly. The header is char array, uint, char array. The start chunk has a 16-byte payload of two shorts, two uints and two shorts, which is the fmt layout. The table chunk's struct is the sampler chunk followed by extension fields. Each loop entry has six uints. The current names (Name/Identifier/Description, RootKey/Tuning/StartOffset, HeaderSize/Checksum/Flags, Start/Length/Ordinal/Stride) describe none of that. I rename each one to what it holds: RiffId/FileSize/WaveId, FormatTag through BitsPerSample, Manufacturer through SamplerDataSize plus `Loops`, CuePointId/Type/LoopStart/LoopEnd/Fraction/PlayCount, and Sampler and Blocks for the containers. `LoopStart` already has the right name and stays.

Why rename rather than add comments or wrapper types? The field order is the wire order. Any serializer that walks these structs depends on declaration order and types, not names. Renaming in place keeps every type and every position identical. `TableInfo` keeps its 17 fields, `Segment` its 6 and `ToneInfo` its 6, so the bytes produced cannot change. I keep the struct and class names (`ToneInfo`, `TableInfo`, `Segment`, `Fragment`) as they are, to avoid widening the change. The `UploadPacket` constructor's assignments map one to one by position: the old `Flags` becomes `PitchFraction`, and the loop's Start/Length/Ordinal/Stride become CuePointId/Type/Fraction/PlayCount. All the zeroes and the 16u size stay the same.

Other code that touches `Identity`, `Start.Info`, `Table.Table` or `Data.Fragments` still needs a look. The serializer, and anything filling `Blocks` before an upload, must use the new member names. Where reflection or marshaling depends on names rather than order, that also needs checking. The string lookups for the chunk identifiers stay as they are.

Tests should pin three things. First, an upload packet serialized with default values must be byte-identical to what the code produced before. Second, reading a bank with a shared preset group and writing it back must give the same bytes, including shared-length accumulation and the `Inverted` bit at 0x80. Third, `ToneDefaults.Default.Source` and `Waveform` must resolve to real notes and not to the fallback 0.